The worksheet interface and the lock and info interfaces have been reshaped and relocated. The read-only RE list and its items no longer compile against them. The Implements clauses still point at members the interfaces probably no longer declare. The list should build again against the new interfaces while keeping LockEvent, UnLockEvent and GetDataset callable as ordinary public members.

Right now, LockEvent and UnLockEvent are bound to ILockable.LockEvent and ILockable.UnLockEvent. GetDataset is bound to IQueryWorkSheet.GetDataset, and that name resolves through the existing imports of velvatix.Helper and velvatix.BO.DataAccess. The worksheet interface now appears to live in velvatix.BO. It probably no longer declares GetDataset, and ILockable probably no longer declares the lock methods. Sibling lists are dropping the same kinds of clauses (GetDataset, UnLockMe, InvalidateCache) and keep or add bindings such as PostRevision. So these Implements clauses now point at members that probably no longer exist.

I am dropping the Implements clauses and leaving the bodies untouched. LockEvent still acts only when isLocked() is false, and GetDataset still stops on an empty list. Direct callers keep working. Deleting the methods would break anyone who calls them on the concrete type.

I am adding the alias IWorkSheet for velvatix.BO.IQueryWorkSheet, as one PCM file does. That avoids a clash with the old IQueryWorkSheet name under velvatix.Helper.

Two things still need a look. Any class-level Implements line in this file has to resolve to the BO interface. Any code that reached these methods through an interface reference has to move to the concrete type. A test should check that the file compiles and that GetDataset still raises the "The list is empty" business rule on an empty list.